Snapshot images saved beside a video (for example "a_snapshot_01.jpg" next to "a.mp4") do not reliably appear in the gallery under that video. This probably happens wherever the path separator is not a backslash. Snapshots should be picked up and flagged as snapshots so they stay grouped with their video.

The helper that splits a file name into its directory and bare name adds a trailing backslash to the directory whenever it is non-empty and doesn't already end in one. It then builds filenameNoExt from that. Where the separator is '/', this produces a joined path that names no real file. Matching a snapshot to its video probably goes through that name, so the snapshot never gets the Snapshot flag. Slide files have the same problem: slideInFile and slideOutFile carry backslashes when they are saved. I will test for and append Path.DirectorySeparatorChar instead. For the slide paths, I will normalise '\\' to the platform separator just before Save. I am not switching to Path.Combine, because the helper's empty-directory and root cases ("C:\" already ends with a separator, and a bare file name gives an empty directory) depend on this explicit check, and keeping it means those cases behave as they do now.

The existing organize test already scans a root with a video and an excluded folder. I will extend it to write a small 32×24 JPEG named a_snapshot_01.jpg beside a.mp4. After the scan it should assert that FindEntry on that file returns an entry whose flagsEx includes FlagsEx.Snapshot. That pins down discovery and flagging without depending on which platform separator is in use.